Closing the talent upgrade window when no talent was ever selected for upgrade fails, because the close handler tries to unsubscribe from a target that doesn't exist. Closing the window should work cleanly whether or not a talent is currently set.

Right now OnClosed always calls UnsubscribeFromTalent. That method dereferences _upgradeable.Talent directly: it removes the OnTalentChanged handler from its Changed event, removes it from _filter.Exclude and calls ApplyFilter. The comment there already admits the gap: SetTalentToUpgrade checks for a target before calling, but OnClosed does not. So if the window opens and closes without a talent ever being assigned, Talent is null and the close path throws.

I'll guard the call in OnClosed with a null check on _upgradeable.Talent, matching what SetTalentToUpgrade probably already does, and update the comment so it says both callers check. I'd rather not make UnsubscribeFromTalent silently tolerate null, because its contract says callers guarantee a target, and a null there from some other path should still surface. A test should open and close the window with no talent set and expect no exception. It should also check that closing with a talent set still detaches the handler and removes the talent from the exclusion filter.